The round magnifier is cut off wrongly at the top and bottom of the screen whenever its border rectangle is not square. The circle is drawn with half the rectangle's width as its radius, but the edge trimming works from the rectangle's height. The trimming therefore starts too early or too late, and the chord along the screen edge has the wrong length, so the outline and the magnified area no longer match the circle. The edge-clipped shape should follow the actual circle for any width and height, and should start exactly when the circle reaches the screen edge.

The circle is the EllipseGeometry g3. Its centre is at the middle of m_RectBorder and both of its radii are m_RectBorder.Width / 2. The two clipping branches disagree with it. The top branch runs only when m_RectBorder.Y < 0 and takes Height / 2 as the radius h. The bottom branch runs when Y + Height > m_srch and takes Height / 2 as r1. When Width equals Height, this all agrees with the circle. When they differ, the code clips a circle of the wrong size. The half-chord from Math.Sqrt(h*h - w*w) is then too long or too short, and the branch can fire while the real circle is still fully on screen. It can also stay off when the circle already crosses the edge.

I want both branches to test the circle rather than the rectangle. The circle crosses the top edge when its centre, Y + Height / 2, is less than its radius, Width / 2. It crosses the bottom edge when centre plus radius exceeds m_srch. Inside each branch the radius becomes Width / 2. Keeping Height / 2 as the centre offset is still right, because the centre sits at the middle of the rectangle.

The large-arc choice also uses the rectangle today: Math.Abs(Y) < h at the top and m_srch - Y > r1 at the bottom. Both are really asking whether the centre is still on screen. They are equivalent to that test only when the radius equals Height / 2. The distances w and w1 are already computed, so I'll test w > 0 and w1 > 0 directly. That says what the comments say and no longer depends on the radius. Edge cases: a centre exactly on the edge gives a semicircle either way. A circle that is just tangent to the edge now fails the strict comparison, so it is not clipped, which is what I want. For a circle lying wholly beyond an edge, the square root argument would go negative; I'll check that separately.

Other parts of the magnifier are being corrected alongside this: snapshot size, centring of the source area, and disposal of old bitmaps. This file's clipping change does not depend on them. A test should cover a non-square border rectangle near the top and near the bottom. It should check that clipping starts exactly when the circle touches the edge, that the chord endpoints sit at centre-x ± sqrt(r² - d²) with r = Width / 2, and that IsLargeArc flips as the centre crosses the edge. The worked example in the comment should still hold: Width and Height 200, Y = -40, giving a half-chord of 80.